The count accuracy card in the reports area still uses the old names for the accuracy verdict, grouping and period values. These no longer match the current names in the reporting layer, so the card is out of step with the code it reads from. I want the card to use the current names so it builds against the reporting layer again. Its behaviour should stay the same: the refused notice, the first-use fallback to by-category, the group labels and the period and grouping choice lists should all work as before. Only the names should move.

Today the card view model reads several enums. It sets AccuracyRefusedNotice when report.Verdict equals CountAccuracyVerdict.Refused. Its label switch tests CountAccuracyGrouping.ByCategory, ByLocation and ByPeriod, and a discard arm covers the counter case. On first use, when AccuracyGrouping.Name is empty, it falls back to ByCategory. It fills AccuracyPeriods starting with CountAccuracyPeriod.OneMonth, which carries the AccuracyPeriodThisMonth label. It fills AccuracyGroupings with ByCategory, ByLocation, ByPeriod and ByCounter. The reporting layer now names these values differently. The verdict is StaffPerformanceRefused, the groupings drop the "By" prefix, and the one-month period is ThisMonth, which fits the label it already shows. The same kind of renaming is happening across the reports and settings code. ReportPreset.Month becomes ThisMonth, and GuardVerdict.Performed becomes Executed. So this card is one of several consumers that have to follow.

The fix is a rename at each use site and nothing more. I could wrap the new names in a local alias or mapping so the card keeps its old vocabulary. That would add a translation layer that has to be kept in sync for no gain. The card's own strings and comments already speak of "this month" and "by category" as display text, and the enum names are only identifiers. Using the reporting layer's names directly keeps one vocabulary. ThreeMonths appears unchanged in the period list, and I leave it alone. I still need to check the other period entries against the current enum.

Behaviour has to carry over exactly, and a few details matter. The label switch ends in a discard arm that handles the counter grouping by looking up SubjectUid. So Counter is named only in the choices list, and any grouping I leave out of the switch would silently fall into the counter branch instead of failing. That is why I want every named arm correct. The "unmatched grouping falls back to the first entry" rule depends on Category being added first to AccuracyGroupings. I keep that order. The refused notice should still appear only for the staff-performance refusal and stay empty for every other verdict. The no-counts notice does not depend on the verdict at all.

Other consumers of these enums probably exist: the report page view models, the choice view models, and the tests. They need the same renames, and I will search for each old member name across the solution rather than rely on memory. Localisation keys do not change. AccuracyByCategory, AccuracyPeriodThisMonth and the others keep their names.

The tests should pin down behaviour, not names. A report with the staff-performance refused verdict yields the AccuracyRefused text, and other verdicts yield an empty notice. With an empty grouping name, the selected grouping becomes Category. The period list begins with ThisMonth, and the grouping list runs Category, Location, Period, Counter in that order. Each grouping produces its label. An unnamed category group gets AccuracyUncategorised, a location group gets the location name, a period group gets the formatted business date, and the counter case goes through the fallback arm.